When a Silverlight app has an unhandled exception, the message and stack trace go to the browser as a JavaScript Error. This breaks when the text contains a backslash, or a lone LF or CR line break. Those cases should still produce one valid string literal.

Right now the unhandled-exception handler joins `Message` and `StackTrace`. It turns double quotes into single quotes and CRLF pairs into the two characters backslash-n, then puts the result inside `"..."` in the script passed to `HtmlPage.Window.Eval`. A backslash in the text, such as a path, goes through as is. The script reads it as an escape, so the text is wrong or the literal ends early. A bare `\n` or `\r` stays a real line break inside the literal, which is a syntax error. Stack traces may well contain bare LFs.

The backslash has to be escaped first. Otherwise the backslashes added for line breaks would be doubled. After that I keep the quote rewrite and handle CRLF before lone LF and lone CR, so a pair becomes one `\n`, not two. I'm not switching to a full JSON encoder, to keep the change small.

The test should throw a message with quotes, CRLF, a backslash and a bare LF. It should check the exact escaped prefix. It should also check that no raw newline appears before the trailing `Environment.NewLine`, so the stack trace gets the same treatment.